In the HDC1010 humidity decoding loop, the per-byte reading sits in a local called `l_t`. The name suggests a temperature and does not follow the project's prefix convention for float values. Rename it so the code reads correctly and matches the sibling sensor decoders. Behaviour must not change.

The loop reads one byte at a time through `GetValue`. It stamps each byte one interval further back from `l_Now`, with the last byte getting the current time. If the previous reading is above 90 and the new one is exactly 0, it carries the previous value forward. It then appends a `CItem`. The local holding the value is `l_t`, which reads like "temperature" in a humidity sensor. It also breaks the typed-prefix style used elsewhere, such as `t_f_Value` and `l_n_Bytes`. The SHT20 decoders and the BPW34S helpers get the same cleanup, so I am naming it `l_f_Value` to keep them consistent.

This is a pure rename. The zero-after-above-90 substitution, the timestamp arithmetic and the offset and count updates all stay as they are. I have to replace every use: the declaration, the comparison with 0, the reassignment and the `CItem` constructor. Existing tests on the decoded values and timestamps should pass unchanged. A good one to keep is the case where a run of zeros follows a reading above 90.